A visible signature with a stamp image does not always work. The app's preview shows a scanned stamp, such as a 1-bit grayscale PNG, but signing with that same file fails or leaves the image out, because the PDF library reads only some PNG and JPEG variants. Any image the preview can show should also appear in the signed PDF's visible signature.

Today PdfSigner opens the stamp with XImage.FromFile(opts.SignatureImagePath) whenever VisibleSignature is set and the file exists. PDFsharp has its own decoder, and it handles only some PNG and JPEG formats. A 1-bit grayscale scan, which is the kind of file users have, is not one of them. The preview loads the same file through System.Drawing and shows it fine, so the signed output does not match what the user saw. The fix I want is to read the file the way the preview does, with System.Drawing.Image.FromFile, copy it into a new Bitmap so it becomes 32-bit, write that to a MemoryStream as PNG, and pass the stream to XImage.FromStream. PDFsharp always reads that kind of PNG. I am not adding format-specific handling inside PDFsharp, because that would only cover the cases I happen to know about. The MemoryStream must stay open, since the returned XImage probably reads from it later. Disposal is still handled by the existing using on the image.

The tests currently generate a blank 60×30 bitmap, and PDFsharp could already read that, so they never exercised this path. I will switch them to a real 1-bit grayscale razitko.png shipped next to the test binaries, which means the test project has to copy that file to the output directory. The test should then check with pdfimages that page 2 really contains an image, in addition to the existing checks on the stamp text and the signature.